When `updateplugins` gets a `-f:` files list that ends with a semicolon, it is unclear whether the empty last entry is quietly ignored. Each named file should be checked, the run should finish normally, and the summary should count only real files.

The `-f:` option takes a semicolon-separated list of files. A trailing semicolon, which users often leave in, leaves an empty last piece after splitting. Depending on how the parsing works, that piece could be treated as a file and counted as an extra failure, or it could end the run before the summary. I still need to check how the option is split. Since I'm not touching the command code itself, the need here is a test that holds the expected behaviour in place.

The test creates a unique profile with `addplugin`, then runs `updateplugins` with one file that does not exist, followed by a semicolon. It expects exit code 0 and output containing "Success=0, Skipped=0, Fails=1". That count shows the missing file is checked and reported, and the empty entry adds nothing. The exit code shows the run reaches the end. A `finally` block deletes the profile file under the base directory's `Profiles` folder so repeated runs stay clean.